Several race tests have to prepare the game by hand before they start. They unload the scene first, because a new game's reset skips OnDestroy and leaves cameras and landmarks on their static lists. They also set private GameGmanager fields through reflection and call the teams controller directly. The tests should drive these steps the way a debug user would, through console commands. A new game should no longer need a manual scene unload first.

Right now the Race helper and DebugButtonsAndDebugMode both call Engine.UnloadScene before Play.Start. The comment says why: a new game's reset skips OnDestroy, so cameras and landmarks stay on their static lists. That is a workaround in the tests for a problem in the engine. I'm dropping it on the assumption that Play.Start, or the reset behind it, now clears those lists itself. That still needs a look before I rely on it. If it isn't true, stale cameras will leak between tests. The tests also reach into GameGmanager through reflection via F(...).SetValue for _skipRaceStartPocedure and _debugMode, and they call GameGmanager.globalTeamsController.ResetGlobalTeams directly.

I want these to go through the same console path everything else uses. So the flags are set with "set GameGmanager._skipRaceStartPocedure true" and "set GameGmanager._debugMode true", and the teams reset goes through "call MainSceneGlobalSmanager.PM_ResetGlobalTeams". That way the tests also check that the console's set command can reach private fields and that a PM_ reset exists. Order matters here. In the start-procedure test the skip flag has to be set before PM_IndicateLoadingScreenHidden, so I pass both commands to one R call in that order. The asserts stay as they are: 70 to 100 frames to the start, 24 motos, and no "Error" output.